When sending behavioral health email messages fails, the email send counters on the intermediate batch data get replaced with a fresh object holding one failure. Any success and failure totals gathered earlier are lost. Failures should add to the existing totals so batch reporting stays accurate.

Right now the catch block builds a brand-new BehavioralHealthSendCounterData, increments SendFailedCount once, and assigns it to batchProcessIntermediateXml.EmailMessagesSendCounters before rethrowing. Whatever counts were already on that property, whether from earlier messages in the batch or from earlier steps, are dropped. The summary then shows a single failure no matter how much work came before. The fix is to reuse the existing counter object when there is one. Only when the property is null should a new one be created, using null-coalescing. Then SendFailedCount is incremented and the object assigned back. The rethrow and the comment's intent stay the same, though the comment wording needs updating.

Assigning back is harmless when the object already exists, and it still covers the null case. A test should seed EmailMessagesSendCounters with nonzero counts and force an exception. It should then check that the exception still propagates, that SendFailedCount went up by exactly one, and that the other counts are unchanged. A second test should start from null and expect a new counter with one failure.